In `DebugDrawTriangle`, the three converted corner positions are held in locals named `point`, `point2` and `point3`. These names hide which triangle vertex each one holds. The locals should be renamed to match `Vertex0`, `Vertex1` and `Vertex2` so the method reads at a glance. Behaviour must stay exactly the same.

`DebugDrawTriangle` takes each of the triangle's `Vertex0`, `Vertex1` and `Vertex2` positions and converts it with `Slot.LocalPointToGlobal`. It then passes the three global points, plus the color and duration, to `Debug.Triangle`. The logic is fine. The locals `point`, `point2` and `point3` are the only problem, because a reader has to line up their indices with the vertex numbers, which start at zero. Calling them `vertex0`, `vertex1` and `vertex2` makes each one match its source directly. I considered going further and inlining the conversions into the `Debug.Triangle` call. I decided against it because it would make the call long and change more than a rename. The same kind of cleanup from numbered names to meaningful ones seems to be under way in other components, such as `SpawnArc` and `SlotHelper`.

This is a rename and nothing more. The order of the arguments to `Debug.Triangle`, the `in color` passing and `duration` all stay the same. The new names are used only inside this method, so nothing else needs to change. No new test is needed. Any existing debug-draw behaviour should still produce the same triangle with the same winding.